When a PDF output's TemplateNamespace is an empty string rather than null, the conversion code still tries to find a matching namespace-to-local-directory mapping. It should treat empty the same as missing and skip the lookup. The unused Common.Debug import should also go.

Right now the conversion guards the namespace lookup with a plain null check on pdfOutput.TemplateNamespace. An empty string passes that check, so FindMatchNamespaceToLocalDirectory runs with a blank namespace. Whether that returns null or some unintended best match depends on how the matcher compares strings, and that still needs a look. The existing "if local_ns_dir != null" branch only protects against a null result, not a wrong one. The project already has Common.StringHelper.CheckNullEmptyString.IsNullEmptyString, and other code uses it for exactly this kind of guard. I'll reuse it with the fully qualified name instead of adding a using or a new helper, so the intent matches the rest of the codebase.

While I'm in this file, I'll remove the Common.Debug using, which is probably unused, to go with the wider cleanup of stale imports. A test should cover three inputs: an empty TemplateNamespace must not reach the matcher, a null one behaves as before, and a non-empty one still resolves its local directory.